In this frame class, the language getter and ToString read awkwardly. A throwaway char array stands in for the null character in the trim, and the format arguments are boxed into an explicit object array. The aim is to make these read plainly, with no change in behaviour, to match a cleanup going on across the library's frame classes.

At present the Language getter builds a string from `this.language`, then creates `trimChars` as `new char[1]`, and trims with it. That array holds one default character, '\0', so the trim removes null characters from both ends. It is correct but hides the intent. Trimming directly with '\0' says the same thing and does exactly the same work. The empty-language comparison against `ID3Helper.EmptyLanguage()` and the else branch stay as they are. ToString wraps FrameName, Text, Language and TextEncodingType in `new object[] { ... }` for `string.Format`. Passing them straight through the params overload gives the same four arguments in the same order, so the output does not change.

The same edits are being made in the sibling frame classes, so the style stays consistent across the library. A test should pin down two things. A language with null padding must come back trimmed. ToString must produce the same "Language: '...'; Text Encoding: '...'" text it does now.